In KMonster, the money-drop and champion-experience calculations wrap Mathf.FloorToInt in an (int) cast. That function already returns an int, so the cast is noise and may trigger redundant-cast warnings. It should be removed without changing any computed value.

When a monster dies, KMonster computes dropMoney and championExp the same way. It multiplies the base amount by levelRate, which is capped at 1.2f, floors the result with Mathf.FloorToInt, and then casts it to int. Mathf.FloorToInt already returns an int, so the outer cast does nothing. It only adds clutter and likely produces a redundant-cast warning in the IDE or analyzer.

I'm removing only the cast in both places. I'm not replacing FloorToInt with a plain (int) truncation. That would change results for negative products, and it would hide the intent to floor. The values passed to MoneyDrop and AddExp stay the same because the expression itself is untouched. Other files probably carry the same pattern and can get the same cleanup, but each one needs checking on its own. No new test is needed beyond confirming that drop and experience amounts are unchanged for a few levelRate values, including the 1.2f cap.